When the levels cheat is on, the begin comics stay marked as unshown. Pressing the begin comics button on the map does play them, but when they end or are skipped the chapter UI stays open and blocks the map. The button should always close the comics UI at the end, whether or not the begin comics were marked as shown.

The map sets up the begin comics button and then calls RemoveAllListeners on OnComicsEnd. That call also wipes the first-level handler that Awake registers. The code then adds the handler that toggles _chapterUIManager off, but only if Progress[chapter.ID].IsBeginComicsShown is true. The levels cheat leaves that flag false, so replaying the comics from the button ends with no listener at all, and the UI stays up. The condition probably exists so that this close handler cannot fire alongside Awake's first-level handler while Awake is playing the begin comic itself.

I am dropping the condition and always registering the close handler. To keep the original intent, Awake will call RemoveAllListeners on OnComicsEnd before it adds its own first-level handler. Each path then owns its listeners outright, which is cleaner than gating on a save flag that the cheat, or anything else, can bypass. I still need to confirm that the button setup runs before Awake's comic starts; otherwise Awake's clearing order does not help. The test should turn on the cheat, click _beginComicsButton, check that the first bubble text appears, skip the comics, and assert that ChapterUIManager is gone with no exceptions.